The MainWindow partial class keeps the user's live preferences section in a field named `fYI`. The name says nothing about what it holds, so anyone reading the preview, font scaling, grip colour, recent-files or dialog-state code has to look up the field to learn that it is the options section. This field is read and written across many of the partial-class files. It should be renamed throughout to a name that plainly says it is the in-memory options section. Behaviour must not change: every place that reads or writes preferences should act exactly as before.

Right now MainWindow holds the live `JalteTiaSettings.OptionsSection` in a field called `fYI`. `LoadPreferences` fills it from `fVw.Options` and falls back to a fresh section when that is null. `SaveOptions` copies it back to `fVw.Options` and writes it with `SaveSection`, and `UpdateOptions` passes it to a change delegate. Everything else reads it directly: `PreviewBeforeExport`, `Preferences`, `PreferenceOptions`, UI scale clamping, the command-line font and its size, drafting tip colours, grip colours, the recent-files limit, nav cube size, the geo dialog input, and the dialog section and state stores. The name `fYI` is unclear and reveals none of this. That is the whole problem: the code is hard to read, and nothing is actually broken.

I want to rename the field to `_options`. The underscore matches the style of other private fields in the class, such as `_compass`. The accessors `Preferences` and `PreferenceOptions` already exist as readable internal names. I could route every internal use through one of them instead, but that hides plain field access behind a property for no gain. It also leaves a cryptic field name in the declaration. Renaming the field itself is the smallest change and keeps every use a direct field read or write, exactly as it is today.

The rename must be complete across all the partial files. These include this one, the colour-application file, the recent-files file, the compass and layout file, the options-host file, the geo and input-search file, and the save-format and dialog-state file. Any file I miss fails to compile, so the build catches it. The field declaration itself probably sits in yet another partial, and it has to change too. Neighbouring cryptic names such as `fYJ` (the warned flag) and `fVw` stay as they are. Changing them would widen the scope and mix intentions. Reflection or string-based lookups of `fYI` are unlikely, but I should search for the literal name in case serialization or tests reference it.

There are no behaviour edge cases to reason through as long as the rename is purely mechanical. The null fallback in `LoadPreferences` stays. The clamps stay the same: 100–200 for UI scale, 0–4 for nav cube size, and 1 to `MaxRecentFiles` for recent files. The `SectionMemory` hooks still store their dictionaries by reference and then save. I will not touch any expression beyond the identifier.

For testing, the existing suite should pass unchanged, which is the main check. If tests touch `Preferences` or `PreferenceOptions`, they must still return the same instance that `UpdateOptions` mutates and that `SaveOptions` hands to `fVw.Options`. A test that changes an option through `UpdateOptions` and then reads it back through `Preferences` pins down that identity.